The assembly-table scenario test stops once Finish sends the slim pistol on to the testing table. It never checks that the reassembled gun passes its tests. This end-to-end flow should be covered through to the quest ending, so that regressions in testing the slim configuration get caught.

Right now the test strips the contract pistol, replaces the barrel, oils it and reassembles it, then presses Finish. It asserts only that the player carries the gun, that the quest phase is TestOperation and that the screen says "Test the gun". Nothing shows that the gun built this way actually gets through the testing table. A configuration mistake could leave the gun unable to pass, and the test would still be green.

I'll extend the same scenario rather than write a separate test, because the interesting input is exactly this gun as the table produced it. The player walks to the testing table and clicks it. I'll drive the clicks on the magazine, slide, frame and barrel meshes with waits in between. Since the slim pistol has no grips, the selector test targets the barrel mesh, and I'll note that in a comment. The frame step needs a long wait before the final barrel click. I probably need to confirm those timings against the testing-table code. Then I click FinishWork and assert that the phase reaches Phase.Ending. The header comment should also say the gun passes its tests.